Callers of the static GetFormattedSequence entry points must always pass availableRadioIDs, even when they have no radio IDs to give. Such callers should be able to leave it out and get the sequence's default behaviour, which restricts no radio ID.

Both static GetFormattedSequence overloads forward straight to Util with every argument, and availableRadioIDs is required on each. A caller without a radio ID list has to pass an empty string by hand. The doc comment on the first overload says only that static entry points all go through Util, so replacing it changes every caller. So the most direct fix is to give the parameter a default of "" on both overloads. That keeps the existing signatures and every existing call site working. Adding separate shorter overloads would double the surface for no gain.

Since availableRadioIDs is last in both signatures, an optional default fits. Calls with four strings still resolve to the longer overload. Calls with an int and one string bind to the shorter one. A test should check that leaving the argument out gives the same result as passing "" explicitly, for both overloads.